In the report designer, the style properties of a cross-tab's area styles, such as HeaderAreaStyle, should let the user pick "(new)" from the drop-down. The new style should start as a copy of the style the area already uses, so the area keeps its look and the user only adjusts what differs. Only the properties actually set on the old style should carry over. The new style must also join the report's style sheet and the designer's container, so it is named and saved with the report. Picking an existing style should still just select that style.

The shared drop-down editor, XRControlStyleEditor, lists "(none)", "(new)" and the report's style sheet. When "(new)" is picked it creates a blank XRControlStyle. Inside a "Add new style" transaction it puts the style into the container through the virtual AddToContainer and adds it to report.StyleSheet. It finds the IDesignerHost through the provider first and falls back to the context. A blank style is right for a plain control. For a cross-tab area it throws away the area's current appearance, so the user ends up rebuilding colours that were already there.

I plan a CrossTabStyleEditor in the Design.CrossTab namespace, built on the shared editor so the list, the selection handling and the transaction stay in one place. The part that differs is how "(new)" is seeded. The AddToContainer hook receives the new style and the host, not the previous value. So the cross-tab editor probably needs to handle the old value in its own EditValue, or the base needs a small seam for creating the style. Copying the whole list logic into a second editor would be the easy route, but the two editors would then drift apart.

The copy must take over only the properties that are set on the old style. Here the old style sets BackColor, so the copy must have BackColor orange and must not report ForeColor as set. A copy that writes every property would make every value explicit and change how the new style combines with others. If the area has no style yet, "(new)" should give a blank style. Picking an existing style, or the current one again, must return it as is and never copy. The area style properties on the cross-tab's styles object also need this editor attached, which probably happens in another file and still needs a look.

The test needs two things from the existing DropDownService helper. It has to forward other service requests, the designer host among them, to a real provider, because the editor asks the provider for IDesignerHost. It also needs a callback inside DropDownControl so the test can set the ListBox selection, as a user click would. A small ITypeDescriptorContext gives the CrossTabStyles object as Instance, along with the property descriptor, so the editor can tell which area is being edited.

The test should check several things. The property's editor is a CrossTabStyleEditor. Choosing "(new)" returns a different instance from the current style. That instance keeps BackColor orange and leaves ForeColor unset. It is in the report's style sheet and is found in the host's container under its site name. A second call that picks the existing style returns that exact object.